The global scene's message popup shows its text but has no button, so nothing can close it by key. The pause menu, a dialogue question's choice popup and the red confirmation popup are also not built. All should exist and work from the keyboard.

Right now the part that builds the global scene makes `messagePopupPrefab` by hand. It is a bare prefab with `PopupObject` and `MessagePopup` and a `QuestionLabel`, and nothing else. With no selectable button, Return does nothing. When erasing a save slot ends on that message, the player is stuck. `pausePopup`, `choicePopupPrefab` and `redConfirmationPopupPrefab` are never assigned either. These popups need real buttons and real navigation, and that is too much to keep adding inside the file for audio, map keeper and HUD pieces. So I'm moving the message popup and these three into their own partial, `GlobalPopups`, called after `GlobalParts`. I'm deleting the message popup lines here and updating the header comment to match.

The red confirmation popup has the same shape as the plain one, so `ConfirmationPopup` should take the prefab name instead of being copied. The message popup's single OK button must be selected when it opens and must close the popup. Tests should check three things. After an erase, Return closes the message and the save slot is selected again. A dialogue `<question>` lists its choices, and the chosen choice's event reaches the NPC. The popup then closes without leaving the dialogue hanging.